Zooming between cursors only works when cursor 1 sits left of cursor 2. If the user places cursor 2 to the left, the zoom does not give the expected window. It should zoom to the same window whichever cursor is on the left, with both cursors inside it.

The existing test covers only the ordinary case, cursor 1 at 3% and cursor 2 at 97% of the total. I suspect botonZoomEntreCursores_Click treats cursor 1 as the left edge and cursor 2 as the right edge. With the cursors swapped, the window would then come out inverted or empty instead of spanning the two cursors. The fix is to take the smaller cursor time as the left bound and the larger as the right bound before snapping. I prefer that to swapping the cursors themselves, because the user's cursor positions should stay as they are.

The test sets cursor 1 at 0.6 of the total and cursor 2 at 0.3, replots with graficaPlot(false), and presses the button. It checks that the left edge is 0.3·total rounded down to a multiple of chico. It checks that the right edge is the multiple of chico just past 0.6·total. Both checks use a tolerance of three decimals. This pins down that the order of the cursors does not matter and that both cursors end up inside the window.